The game needs to build and run on the newer XNA Framework 4.0, and right now it does not. The main file still imports the networking namespace, which the game does not need, and fades intro art with the colour `TransparentWhite`, which no longer exists. The main menu also needs one fewer entry, in both trial and full mode, and the showcase entry opens the wrong screen. After the update, menu navigation must wrap correctly at both ends with the shorter list. Intro fades and the menu should otherwise behave as they do now.

This file fails to compile against the 4.0 framework for two reasons. First, it imports `Microsoft.Xna.Framework.Net`, which I am dropping because the game does not use networking. Second, the intro draw loop fades `image_new_a` and `image_new_b` with `Color.Lerp(Color.TransparentWhite, Color.White, ...)`. `TransparentWhite` no longer exists. `Color.Transparent` is the replacement, and in 4.0 colours are premultiplied, so lerping from fully transparent to white should still give the same fade-in. I am only swapping the starting colour. The `Fade / Fade_Max` and `Scale / Scale_Max` factors stay as they are.

The same port affects other files. Alpha values there are built with `new Color(255, 255, 255, (byte)...)`, and those need the `(int)` overload instead. I am changing those call sites together with this file so the project builds as a whole. Some other files may also need a look for remaining 3.x APIs.

The menu is the other part of the work. The down-navigation increments `Menu_Selection` and wraps to 0 when it reaches the count: 7 in trial mode, 6 in full mode. The up-navigation wraps -1 to the last index: 6 in trial, 5 in full. I am removing one entry, so those become 6 and 5 for the wrap to 0, and 5 and 4 for the wrap from -1. Both directions have to change together. If only one changes, the cursor can land on an empty slot or skip the last real entry. The trial/full split stays as it is, and both branches lose exactly one slot.

The entry that currently calls `FadeTo(state.Mirovia)` after stopping the voice and fetching the `HeadshotZ_Title` cue should go to `state.Sdg` instead. The image fields used by the showcase drawing code are being renamed in another file, so the state names and asset names probably need to line up. I still need to check how the two states' update and draw code map to those screens.

I also need to check the code that acts on each selection index, and the code that draws the menu labels. The entry being removed has to disappear there too, and any higher-numbered entry has to shift down so that `Menu_Selection == 4` and its neighbours still trigger the intended actions.

For testing, I want to check the following in both trial and full mode:
- Pressing down from the last entry lands on 0.
- Pressing up from 0 lands on the new last index (5 in trial, 4 in full).
- Every index runs the action matching its label.
- Selecting the showcase entry opens the correct screen.
- The intro windows still fade in from invisible to full white.